When the void barnacle boss dies in multiplayer, each client's death state fires its own death bomb in addition to the server's. That gives duplicate projectiles and extra damage. The bomb should be fired once, by the server only, and a test should confirm this.

The death state's OnEnter builds a FireProjectileInfo with the owner, damageStat and a crit roll, then calls ProjectileManager.instance.FireProjectile without any check. After that it calls base.OnEnter. Every peer runs the state machine's death state, so every peer fires a bomb. I'll wrap the FireProjectile call in a NetworkServer.active check. Building the info can stay as it is; only the spawn is server-only. The comment that the bomb fires before base.OnEnter stays true on the server, and base.OnEnter still runs on every peer, so the rest of death handling is untouched. This needs a UnityEngine.Networking using in the state file.

In the existing test that covers the boss kill and leaving the Void Hive, I'll spawn a fresh boss and set NetworkServer.active to false. Then I'll push DeathState onto the "Body" machine and step the host. The test asserts that the state is DeathState and that no SBarnacleBossDeathProjectile was spawned. The flag is restored in a finally block so later tests are not affected. The test file also needs the Networking using.